The label-printing demo handlers confuse readers about how label dimensions are scaled. In the price tag and electronic product body label handlers, the multiplier for label height and width is called `Sense`. That name says nothing about what it is: the number of printer dots per millimetre. The same code also wraps values in redundant `(uint)` casts. Other handlers in the demo use different names for the same factor. I want these samples to state plainly that label sizes are millimetres times dots per millimetre, so people copying them set correct label dimensions.

Today `Price_Tag_Click` and `Electronic_Product_body_label_Click` each declare `uint Sense = (uint)12`. They pass `(uint)(130 * Sense)` and `(uint)(90 * Sense)`, or 19 and 28 for the second label, into `PTK_SetLabelHeight` and `PTK_SetLabelWidth`. The value is clearly a dots-per-millimetre factor: the label size in millimetres times 12. "Sense" suggests a sensor setting instead. The casts add nothing. The literal 12 already converts to uint on declaration, and a small int literal times a uint is already uint in C#. The computed values stay exactly the same.

I'm renaming the local to `DOT` in this file and dropping the casts. I'm not pulling the factor into a shared field or constant. Each handler is meant to read as a standalone sample a user can copy, and sibling handlers keep their own local declarations too. Those siblings are being brought in line as well, with `uiSpace` and `XPitch` becoming `uiDotsPerMm` and `dotsPerMm`, and redundant `(uint)` casts on `PTK_SetDarkness`, `PTK_SetPrintSpeed` and `PTK_PrintLabel` arguments going away. The names still differ from file to file, which is probably acceptable for a demo. I only touch uses inside the label size calls. Draw coordinates elsewhere in these handlers should keep their literal values, though that needs a quick look to confirm none of them multiply by `Sense`.

The check is mostly compilation and behaviour equivalence. The printer should still receive a height of 1560 and width of 1080 for the price tag, and 228 and 336 for the body label. The gap argument 24 and the other flags stay unchanged. If I don't remove every `Sense` reference, the build fails, which catches any miss.